When copying a panel configuration into the programming buffer, an error inside any section (areas, insertion modes, macros, codes, keys, timers, events, phones, keypads, sirens and so on) is silently swallowed. The cursor is reset and the copy carries on with the next section, so the caller gets a half-written buffer with no sign that anything went wrong. It may then send that buffer to the panel. An unexpected error in a section should stop the copy and reach the caller with its original details, while the cursor still goes back to normal.

Right now the method walks the configuration section by section, each inside its own try block. A section that returns false makes the method return at once. An exception is handled differently: every catch (Exception) block sets this.Cursor back to Cursors.Default and does nothing else. Execution then falls through to the next section. This holds for every block from the first one shown through the two LED-on-siren blocks at the end. So a failure in, say, Codici leaves that part of BuffPrg partly or wholly unwritten, yet Chiavi, Timers, Eventi and the rest still run. The caller cannot tell this from a clean copy.

The cause is simply that each handler treats the exception as dealt with. Resetting the cursor is the only useful thing these blocks do. I want to keep that part and stop the exception from vanishing. The smallest change that does this is to add a bare throw after the cursor reset in each catch.

I prefer the bare rethrow to other options the code suggests. One is to turn an exception into a return, the way a false result from a section is handled. That only makes the silent partial buffer shorter; the caller still learns nothing. Another is to wrap everything in one try/finally for the cursor. That would restructure about twenty blocks for the same effect and risk changing how the false-return path treats the cursor. The comment near the end says a false return skips the final cursor reset, as in the other overload, and I do not want to change that here. Since these catches declare no variable, a bare throw is also the natural form, and it keeps the original stack trace.

Edge cases. The false-return path is untouched: no cursor reset, immediate return. An exception now also leaves the method early, so MyMem = null after the last section is not reached on that path. That matches what already happens on a false return, but whether anything relies on MyMem being cleared probably still needs a look. Application.DoEvents() runs inside each try, so an exception raised during message pumping now propagates too. That is acceptable, but worth knowing.

The same swallowing pattern exists in CopiaProgrammazioneSuBuffer50, and it should get the identical rethrow in every catch. Its summary currently says an exception is caught and the method moves on. That summary must now say the exception resets the cursor and is passed on to the caller, so no later section is written. Any overload or doc comment in this file describing the old behaviour should be brought in line as well. The bigger follow-up is the callers. Until now they never saw exceptions from this copy, so each call site needs checking. Each should either handle the failure, for example by telling the user and not sending the buffer, or at least not crash the UI thread in a way worse than before.

A test should make one section throw, for instance by making a Scrivi call fail, and check four things. The same exception type reaches the caller, with its original stack. The cursor is Cursors.Default afterwards. No later section's writer is invoked. A section returning false still returns quietly without an exception. A normal run with no failures should produce the same buffer as before.